The WCF data-access wrappers for the acupuncture sections, such as XACAcuCureEachSubSection_GetDBHeadbySql and the XACAcuCaseStudySection query methods, store the converted collection in a throwaway local and then return it. That adds noise to many nearly identical methods. They should return the conversion directly, with behaviour unchanged.

Each query wrapper builds the model object and calls one of its GetDBHead loaders, such as GetDBHeadbySqlX or GetDBHeadbySql. It then assigns the result of the M2VMList converter to a local, named result here and aList in the case-study section, and returns that local. In some places the return also carries redundant parentheses. The local is never read again, so it adds a line and a name without adding meaning. Because these methods are repeated across many section types, the clutter adds up.

I'll return the converter call directly in each wrapper. I'll keep the ServiceError assignment, the loader call and the converter call where they are. Evaluation order and the returned object do not change, so existing callers should see identical collections. I'm not merging the wrappers into a generic helper. That would be a larger refactor across many types and is not what this cleanup is for. The other section files probably follow the same pattern and need the same edit. There's no new behaviour to test. The existing query tests, if there are any, should still pass, and the project should still build.